Converting a JPEG that has no stored resolution, such as one saved by System.Drawing, yields a PDF page where the picture is not placed or drawn correctly. The content stream can even contain NaN. Such images should convert into a page that draws the picture with valid coordinates, like any other JPEG.

The conversion test already checks that the fourth input produces a single page. That input is a JPEG written by System.Drawing, and it carries no resolution. A page count does not prove that the image actually shows up. The likely cause is the image-to-PDF code using the image's horizontal and vertical resolution to size or place the picture. When those values are zero or missing, the division probably produces NaN or infinity, which then ends up in the content stream's transform. I plan to fall back to a default resolution whenever the stored one is absent or not positive. That is better than skipping placement or relying on the raw pixel size only for this case.

The test should rewind pdfs[3], open it with PdfReader in Import mode, and read the page's combined content stream as ASCII. It should assert that the stream contains an image paint operator (" Do") and never the text "NaN".